When the stamina pool is full and the player spends stamina, the regeneration timer does not restart at the moment of spending. It keeps running from the last stored stamina event, which can be long in the past. Recovery toward the maximum then comes too early, or the countdown shows the wrong time. Spending from a full pool should start a fresh regeneration period, so the timer counts down from its full length right away.

While the pool sits at maximum, nothing regenerates, so the saved last stamina event goes stale. In the subtract branch of the stamina update, PlayerDataManager only reports the OnUseStamina action. When the first point is spent from a full pool, regeneration therefore measures from that stale timestamp. I'll check whether the pool is full before the subtraction takes effect, meaning GetPlayerStamina() is at or above GetPlayerMaxStamina(). If it is, I set StaminaManager.Instance.lastEvent to UnbiasedTime.Instance.Now() and persist it through SaveStaminaEvent. A spend from a partial pool must keep its existing timer, so the guard is only the full-pool case. I'm keeping the `>=` so a pool above maximum also resets. I'm still unsure whether the stamina check runs before or after the value is written, so I need to look at that ordering.

The existing stamina test fits this well. It refills to full, then spends 5 and 26. I'll add a short clock step and a wait before those spends so the new timestamp is clearly fresh. Then I'll assert that the fifth show has "staminaTimerText: 04:5", which is a countdown that has only just started. The 25/30 and not-enough-crystals assertions stay as they are.